Code that already holds a Transform still reaches through `.transform` to get to it. One rotation line even mixes both forms for the x, y and z angles. This makes the tile-placement code noisy and inconsistent. It should read cleanly, and block pooling and placement must behave exactly as they do now.

`TileBlock` decides when a block has fallen behind by comparing the distance to `player.transform.position` against `lenghtBegin`. When the block is placed again, it copies the position and rotation of `WayController.Instance.EndBuild`. The rotation line takes x and y from `EndBuild.eulerAngles` but z from `EndBuild.transform.eulerAngles`. On a Transform, `.transform` just returns the same object, so both forms give the same value. The detour adds nothing and makes the line look as if it reads two different objects. I am dropping the redundant hop so each line uses the reference directly. The same pattern exists with `EndBuild` and `Train` in `WayController` and `RespawnController`, so those are being tidied the same way.

Behaviour should not change. The one thing to confirm is that `player` is declared as a Transform, or as something with a `position` member. If it is a GameObject, `player.position` will not compile, and the field or its inspector wiring would need a look first. A quick play check should confirm two things. Blocks still hide and recycle once they are more than `lenghtBegin` from the player. Each re-placed block still takes EndBuild's full orientation, including its z angle.